The obsolete `SendEvent` overload that takes an array of events does not send that array to the "event" remote method as one argument. The elements seem to be spread out as separate arguments, so the server gets a request in the wrong shape. The whole array should travel as a single argument, as the method's signature implies.

`SendEvent(GAECGGABCDAAHAC[] events, …)` passes `events` straight into `CallRemote("event", cancellationToken, events)`. `CallRemote`'s trailing parameter is probably a params object array. If so, C# array covariance lets a reference-type array bind as the params array itself. Each event then becomes its own argument instead of one array argument. Casting to `(object)events` makes the compiler wrap it in a one-element argument array. I prefer this to building an explicit `new object[] { events }` because it is shorter and reads the same at every call site. Overloads taking a single request object are unaffected.

The same pattern appears in other obsolete array-taking clients: avatars, lobby keys, inventory properties, clan avatar, group members, player avatar and friend lists. All of them get the same cast. The `byte[]` cases probably were not spread, since value-type arrays are not covariant, but casting them too keeps the calls consistent.

A test should call such an overload with two elements and check that the request encodes both under field 1 of a single argument. The friends-count test does exactly this and expects a count of 2.